The mesh generation form does not build. Its cut-line code calls a point lookup that it cannot reach, because that lookup is private to the automatic design form, and it copies the sentinel "wrong point" through a PointF constructor that does not exist. When the form opens, the points loaded into the points grid should also already be in the point list before the first drawing, so the canvas matches the grid at once. The form should compile, reuse the existing lookup, and open showing the loaded points.

Today CercaPuntoDivisione and the cut-line routine call FindPoint(Me.Punti, x, y, tolleranza) as though it belonged to Form_GenerazioneMesh. The only FindPoint is a Private instance function on Form_ProgettoAutomatico. It returns the first point within tolerance in list order, or -1. Both callers also write New PointF(wrongPoint), and PointF has no constructor that takes another PointF, so neither compiles. At the end of the setup sub, sospendiDisegno goes back to False and Redraw(True) runs straight away. Redraw draws from Punti, though, not from Fg_Points, so anything put in the grid while drawing was suspended is probably not in Punti yet.

I could copy FindPoint into the mesh form, but two copies of the same tolerance rule could drift apart. FindPoint touches no instance state, so I make it Friend Shared on Form_ProgettoAutomatico and call it qualified from both places. For the sentinel, PointF is a value type, so plain assignment already copies it. Proiezione1 = wrongPoint and Dim Proiezione2 As PointF = wrongPoint behave as the failed constructor was meant to, and there is no aliasing risk. Before Redraw(True) I call GrigliaInPunti so the grid is read into Punti first. It probably lives in the grid partial of the form; I need to check that it tolerates the empty trailing rows and leaves sospendiDisegno alone.

Tests should pin down three things. A cut end within tolerance of an existing point returns that point, and the first one in list order when two qualify. An end that meets no vertex or edge of a region leaves the projection equal to wrongPoint, and the region is skipped. Opening the form leaves Punti with the same valid rows as Fg_Points, and the first zoom-all drawing shows them.